The scan-to-sign QR form no longer builds against the current shared libraries. The sweep-code service now hands back its error message and message info as output values rather than updating values the caller passes in. The app-settings accessor used to read the QR app name has also moved to a different configuration class. The form should compile again and keep its current behaviour: fetch a QR code, show "请使用<app name>扫描二维码", poll until the code is scanned, then wait for the signature. Until it builds, the delivery bid file module cannot ship.

Right now the form calls _sweepCodeService.GetQRCodeContent with ref errMsg and ref messageInfo. It calls GetQRCodeIsScaned in the polling loop and GetQRCodeSignInfo in the signature wait, both with ref errMsg. Those parameters are now out parameters in the service, and C# rejects ref where out is declared. The fix is to pass them as out. The existing initialisations, errMsg = "" and messageInfo = null, become redundant, because an out call always overwrites them. I leave them in place since they do no harm. In the scan loop, errMsg is reassigned on every pass, as it already effectively is. Whatever the service writes on success is probably not relied on anywhere here, but that is worth a glance.

The label text reads the app name through SystemConfigManager.SystemConfigManger(), an odd, misspelled accessor. The companion form is moving to SettingConfig.SystemConfigManager() for GetQRCodeCaType and GetAppSettingsIsBidValidateCA. I follow that accessor for GetAppSettingsQRCodeAppName so both forms read configuration the same way. That class lives under WELRITEC.FormBase, so I add a using for it; the file already imports WELRITEC.FormBase.Controls, but that import does not bring in the parent namespace. I could write a thin adapter that keeps the old ref signatures and the old accessor name. That would only hide the library change and leave two ways to reach the same settings, so I adapt the call sites directly.

The other form also switches to a static import of ApplicationConsts and the moved UserInfo type. Other callers of these service methods or of the old config accessor probably need the same treatment, and a full build will find them. To verify, the project should compile cleanly. A manual run should show the QR code, with the label naming the configured app. A scan should still end the polling loop, and a signature should still end the signature wait.